While an update installs, the progress panel appears but the menus, toolbar and grid stay enabled, unlike during jobs or find/replace. After a find, the grid is re-enabled even when no file is open. Every progress operation should lock and restore the window the same way.

Three places set up panProgress by hand: RunJob, the find/replace start, and the update install. Each one resets the title, stage text, remaining time, bar and Cancel button. Only the first two disable dataGridCSV, menus and toolStripSource, so the update path leaves them live while DoUpdate runs. The teardown code also differs. backgroundWorker_RunWorkerCompleted enables the grid only when _reader != null. findWorker_RunWorkerCompleted sets it to true unconditionally, and the update path only hides the panel.

I'll move the show code out of RunJob and the hide code out of backgroundWorker_RunWorkerCompleted into a pair of methods, ShowProgress and HideProgress, and call them from all three places. ShowProgress takes a cancellable flag because DoUpdate offers no cancellation, so Cancel stays disabled there. HideProgress keeps the _reader != null rule for the grid, which fixes the find path as a side effect. The update's UpdateProgressEvent handler still sets newProgressBar.Position directly.

A test should check three things. During an install, Cancel and the menus are disabled. After a successful or failed install, the menus and toolbar come back. After any operation, the grid's enabled state matches whether a file is loaded.